The server test suite repeats the same boilerplate every time it applies updates or reads records. The tests also disagree on how they call the server: some pass an empty string where others pass null, and the error count returned by the apply call is never checked. A test can therefore pass while updates are silently rejected, or while exercising a call shape the client program never uses. I want every test to apply and read records exactly as the program does, with a non-zero error count failing the test. Existing assertions should keep their meaning, and stale imports or unused calls should go.

Each test that works with a provider builds its own locals today: an `owner` set to null, and usually an `int errores` and `parametros` set to `DBNull.Value`. It then calls `app.AS_ApplyUpdates` and `app.AS_GetRecords` directly. The `errores` out value is thrown away everywhere. Only `AS_GetRecordsDevuelveLoAplicadoConAS_ApplyUpdates` checks the return value, which it expects to be `DBNull.Value`. The argument after the options flag in `AS_GetRecords` is inconsistent: it is null in one test and `""` in the missing-provider test, the restart test and the DBNull test. None of these tests is about that argument, so the difference is accidental.

What I need is one canonical way to apply and one to read. Both should match the client program: `OwnerData` is null, `Params` is `DBNull.Value`, count is -1 and options is 0. I'll add two small private static helpers next to `Conectado()`. The apply helper takes the `Midas.IAppServer`, the provider name and the delta. It calls `AS_ApplyUpdates` and asserts that the error count is 0. It returns the result so the first test can still compare it to `DBNull.Value`. The read helper returns whatever `AS_GetRecords` gives back and hands `recsOut` out through an out parameter, so callers can still assert the record count. I'm deliberately not putting assertions on the returned records inside the helpers. Each test checks different contents, and some expect exceptions.

I considered keeping the direct calls and only adding `Assert.Equal(0, errores)` in each test. That fixes the unchecked count but leaves the duplication and the null-versus-empty inconsistency, and the next test written would likely copy whichever variant it sits next to. Helpers fix the call shape in one place, with a comment saying why.

Some edge cases need care. In `AS_GetRecordsIngresaDeNuevoTrasReiniciarElServidor` and the missing-provider test, the read happens inside `Assert.Throws<COMException>`. The helper has to propagate the exception unchanged so the message assertions hold: "Proveedor no existe: noexiste" and "Usuario o clave no válidos". Passing `out recsOut` from inside the lambda is fine because it is a local, as it already is today. In `OtrasLlamadasAlProveedor`, I must keep `owner` and `parametros`, since `AS_GetParams`, `AS_RowRequest` and possibly later calls still use them; only `errores` goes. That test now also asserts zero errors when applying "P1", which is a new, stricter check. If the server reports errors there, the failure is real information rather than noise. In `DBNullSeEnviaComoArregloConCadenaVacia`, the `AS_GetRecords` call's result is never asserted. The test is about `AS_DataRequest` and `Generic` converting `DBNull` to an array holding an empty string, so I'll drop that read along with `recsOut` and keep `dataOut`. It probably doesn't affect the server state the test depends on, but I'll confirm the test still passes without it.

The `using KNmRrcesBD;` directive is redundant because the code sits in `namespace KNmRrcesBD.Tests`, and the enclosing namespace's types resolve without it. I'll remove it and check that `Midas.IAppServer` and the other references still compile. No production code needs to change.

After the change, the suite should pin down three things. Every apply in the tests must report zero errors. Applied data must come back from a read done the program's way, with `recsOut` equal to 1 in the basic case. Missing-provider and bad-password reads must still throw the same `COMException` messages. All existing assertions stay as they are, just routed through the helpers.